The declaration details form in the e-declarations UI no longer builds against the reworked declaration model. A declaration's submitting purpose is now just the number from its header's CelZlozenia, 0 when the file has none, and the identifier type's PESEL member is spelled differently. The form should still show the full purpose text and label the authorization identifier as "PESEL:" or "NIP:".

Today the form labels the identifier by comparing autorization.IdentifierType with IdentifierType.Pesel. It fills txtPurpose by switching Declaration.SubmittingPurpose over the old enum members None, SubmittingInformation and CorrectionOfInformation. The model now probably gives SubmittingPurpose as a plain int, and the PESEL member is now IdentifierType.PESEL, so both places break. For the purpose I want a small enum in PrilaDex.eDeklaracje with Unknown = 0, SubmittingInformation = 1 and CorrectionOfInformation = 2, matching the CelZlozenia numbers. I will cast each case label to int. The other option is to cast the switched value to the enum, but casting the labels keeps the raw number as the thing being tested and still names each value. Unknown (0) clears the text, and 1 and 2 map to the existing full resource strings.

There is an edge case: a CelZlozenia number outside 0–2 matches no case, and the switch has no default, so txtPurpose is not set for it. Another designer file also needs its references moved from the UI namespace to PrilaDex.eDeklaracje, for example IDeclarationFilter and Months. A test should load declarations with purpose 1, 2 and no purpose, and check the text each one gives.